On Mono the student grid in the main form does not behave as it does on Windows. No column is created for the picture (image bytes) field, so the column positions are shifted and the headers set by index land on the wrong columns. Students without a picture also make the grid fail. The grid should show the picture column in the same position as on Windows, and rows with no picture should simply show no image.

After frmMain binds dgvOgrenci to the Ogrenciler view, it names headers and hides columns by position: column 0 is hidden, 6 and 7 get "Kimlik No" and "Tel. No", and 8 is hidden. That only works if the grid's column order matches the order that Select * returns. On Windows the binding makes an image column for the resim bytes. Mono makes none, so every later index is off. I will add a helper in the module that gets the grid and the source DataTable. If the table has a resim column and the grid lacks a resim column at that ordinal, the helper removes any wrong one and inserts a DataGridViewImageColumn at Tablo.Columns("resim").Ordinal, bound by DataPropertyName and using Zoom layout. Inserting at the table ordinal is better than fixing the header indexes, because Windows still gets its own column and the helper leaves it alone. Rows with no picture are a problem because Mono tries to turn DBNull into an image and fails. A small DataGridViewImageCell subclass will return Nothing for Nothing or DBNull before it calls the base formatting.

Callers need to turn auto-sizing off while the column is inserted, since Mono sizes cells that do not exist yet, and turn it back on afterwards. Every rebind remakes the columns, so the header code has to run after each binding, and the helper must be called each time too. A test should bind a table that has a resim column containing a null, then check that the grid column sits at the table's ordinal and that the cell formats to Nothing.